The protected field in BaseToaster that carries the serialized payload for a toaster page is misspelled as JsonDate, yet it holds JSON data, not a date. The name misleads subclass authors and readers of the doc comment. It should read as data everywhere it is used.

BaseToaster declares a protected string JsonDate, which defaults to empty. When the tray form raises OnPageLoad, BaseToaster passes that string to InvokeObjectMethodOnDomain along with Domain, ObjectName and MethodName. The summary comment tells subclasses to set it before the page finishes loading. Subclasses such as the updates-available toaster and InstallAvailable assign serialized drivers to it in their constructors. The field never holds a date, so the name is simply a typo that has spread to every subclass.

I rename the field to JsonData and fix the doc comment to match. I don't add an alias or keep the old name, because the field is protected and only subclasses touch it. Keeping both names would leave two fields that could drift apart. Every subclass assignment has to change in the same step, or the build breaks, so I need to look for any other toaster subclasses that still use the old name. Behaviour stays the same: the same string still goes to the page on load. A quick check is that each toaster still shows its data once its page loads.